The area (quest map) screen tests only build the screen's parts by hand, so nothing checks that the area opens the way the game really opens it. That path is the OutGame scene change through the out-game manager, up to its first quest list request. Without it, a break in that route goes unnoticed. I want a test that opens the area as the game does, with no server. It should confirm the area becomes the current group and scene, and that the failed quest list request brings up the retry dialog.

Today the area tests create their own System and OutGame objects and poke the screen directly. That covers map locations, the saved difficulty, world-map pages and the BGM, but never the real entry through SceneManager.ChangeOutGame and OutGameManager. The title, inn and portal tests are getting a shared way to do this start-up. TitleScreenTests.OpenOutGame runs the Common start-up, marks the masters loaded, places an empty effect table in the asset cache and changes scene. It then runs frames until a condition holds or 600 frames have run. CloseOutGame undoes all of that. I'll reuse it rather than copy the set-up into the area tests.

This test's own fixture objects would clash with the managers the start-up builds, so I call Dispose first. I open Scene.Area and wait until a common dialog is open. I then check that a UI_Area exists, that it is OutGameManager.I.CurrentGroup, and that GetCurrentScene reports Area. With no server, the quest list request should fail and show a dialog with an active m_ButtonYes, the retry. The test body sits in try/finally so CloseOutGame always clears the scene, deletes the cached effect file and resets the loaders for the next test.